The generated EBX types compute GetHashCode with FNV-1 style mixing, but the offset basis and prime are written as bare literals, and the basis is spelled several ways: -2128831035, (int)2166136261, (int)2166136261u, (Int32)2166136261. That makes the code hard to read and easy to get subtly wrong when new types are added. Every type should take these two values from one shared, named source, and every hash value must stay exactly as it is today, since callers may rely on stable hashes.

In this file GetHashCode is one long expression inside unchecked. It starts from (int)2166136261, which wraps to -2128831035, and multiplies that by 16777619. Then it XORs in Type's hash, and for each of StartT, EndT, NormalizedT, the move angles, the speeds, and the warp, rotation and scale limits, it multiplies by 16777619 and XORs in the field's hash. The other EBX types do the same thing with the same two numbers, but they write the basis in several different ways.

I will replace the literals with a shared int offset basis and int prime, FNV1Hash.Init and FNV1Hash.Prime, throughout. The shared values must both be int, with Init equal to -2128831035. If Init were a uint, the products would be computed as a wider type and the results would change. Where they are constants, folding Init * Prime overflows at compile time, so that product must stay inside unchecked. Here the whole expression is already unchecked. In the other files it is either wrapped explicitly or computed at runtime from a local variable. Dropping the (int) cast also removes one level of parentheses, so I need to keep the nesting balanced and keep the field order exactly as it is.

The same substitution goes into every GetHashCode override that uses these numbers, including the ones not yet touched. Anything still using raw 16777619 probably needs a search to find. A test should build a populated instance, compute the hash with the old literal formula, and assert that GetHashCode returns the same value. That pins down both the sign of the basis and the field order.